When the full application list is requested, pack entries come back mixed in with ordinary applications. The list should show only real applications in the installed, registered or installing states. Ordinary registered applications must still appear once the packs are filtered out.

Today each AppListType.AppList branch builds its query as SELECT_APP followed by WHERE_APP_LIST, with the installed, registered and installing states and the category clause from ConvAppTypeToMeapAppCateType. Nothing in that chain rules out pack rows, so they leak into the full list. There are three such places: the plain list, the else-if branch, and the one used when DevIDList is non-empty. All three need the same exclusion, or the lists will disagree. I'd rather put the existing not-pack condition straight after SELECT_APP than filter the results in memory. That keeps the filtering in SQL, as the state and category conditions already are.

The risk is the joining of the fragments. WHERE_NOTPACK probably opens the WHERE clause, and WHERE_APP_LIST then has to continue it cleanly. That still needs a look, because a bad join would either break the SQL or quietly drop every row. So the test registers one application with a unique ID through SetApplication. It then asks ApplicationFullList for AppList with AllApplication and asserts that the application is in the result. That pins down that ordinary registered applications survive the new filter.